Several names in the fish-eye viewer say the wrong thing. The Eye parameter of OnDrawEye is called "transform". A count that actually holds the number of indices is named as if it counted vertices. Other temporaries have vague names. These mislead anyone reading the rendering code. Rename them to say what they hold, with no change in behaviour.

In this file, OnDrawEye takes an Eye but calls it `transform`. It uses that parameter to get the eye view, which is multiplied with `camera` into `view`. It also gets the perspective with near 0.1 and far 16. The name suggests a matrix or a head transform, which is confusing next to `headTransform` in the method above. I'm renaming the parameter to `eye` and updating its two uses. The multiplication order and the perspective arguments stay the same.

The same OnDrawEye pattern exists in another renderer, so I'm renaming it there too for consistency. Alongside this, the picture block classes have a public field, `numVertices`, that is assigned `indexes.Count`/`index.Count`. It should become `numIndices`. Because the field is public, every reader has to follow the rename, including the test that asserts 64*64*6*2 against it. That assertion should keep the same expected value and only read the new field name. Renaming `oddCount` and `tmp` is cosmetic.